The game lifecycle base class in UnityTools2 still creates, starts and updates its FSM and model through org.ElvoMex.Core.Settings. The rest of the code now reads the scene FSM from SolreTec.Settings, for example the Binder fallback. The lifecycle should use that same shared settings object so both sides use one scene FSM and model.

Today OnCreate assigns a new FSM to org.ElvoMex.Core.Settings.Fsm and passes that FSM to CreateFsmStates. It also puts a new SimpleModel in org.ElvoMex.Core.Settings.Model. OnStart then starts that FSM at "Init", and OnUpdate calls DoUpdate(df) on it. The new Binder falls back to SolreTec.Settings.Fsm when it finds no BinderScope. If the lifecycle keeps writing to the old holder, a binder outside a scope would probably read a different or uninitialised FSM, and its events would go nowhere.

The fix is to point all five accesses at SolreTec.Settings rather than keep two holders in sync. The class's method bodies and signatures stay the same, including CreateFsmStates. Other callers of org.ElvoMex.Core.Settings, such as Binder's Model property, which still reads Settings.Model.Current, still need a look to confirm they resolve to the same object. A test should create, start and update once. It should then check that SolreTec.Settings.Fsm is the FSM that got the states and was started at "Init".